When sound is turned off in the game settings, cars still make nitro noise. The boost loop starts when nitro is used, and the "nitro empty" clip plays when the tank runs out. Both should stay silent while sound is disabled. Separately, the tire skid should not keep a leftover volume after it stops.

In the update loop the nitro branch checks only `_car.nitroUsing > 0` before starting `AS_nitro`. So the loop plays regardless of what `Globals.soundEnabled` says. `playNitroEmpty` calls `PlayOneShot(nitroStop)` with no check at all, and its summary says outright that it skips `Globals.soundEnabled`. I'm adding the sound flag to the nitro-start condition and guarding the one-shot with it. I'll also update the doc comment so it no longer describes the old behaviour. When sound is off, the nitro branch should fall through to whatever the else path does when nitro isn't in use. I still need to confirm that path stops or silences `AS_nitro`. Checking at the call site is simpler than toggling the AudioSource's mute, and it matches how the flag is probably used elsewhere.

In the skid block, when `shkripa` drops to zero or below, `AS_skid` is stopped but `skidVol` keeps its last value. The next skid would then start from a stale volume, so I'm resetting it to zero there.

A test should cover three things. With sound disabled and nitro in use, `AS_nitro` must not start. `playNitroEmpty` must play nothing while sound is disabled. After `shkripa` reaches zero, `skidVol` must be zero.